Role-scoped layouts should cover grid layouts only. Today "Set Ribbon Layout" carries "set as default" and role choices into the saved ribbon layout, which makes the ribbon more complex than it needs to be. The ribbon layout should go back to one plain save per form. The grid's role layout also has a gap: a user whose role was given a layout through "Set For All Users" must still be able to change their own grid with an ordinary Save and see that change the next time the screen opens. The role layout should not keep overriding it.

Right now the base form's ribbon-layout handler calls wsSetRibbonLayout twice, once for the "Ribbon" XML and once for the "UserDefinedForm" selection. Each call passes objAddTab.SetAsDefault and objAddTab.strFilterRole. So a ribbon layout can be marked as the default and tied to roles, the same way a grid layout can. The role-layout test uses this: it ticks the Reports tab in the Ribbon Layout tree and also hides the Qty column. It then checks that only the Billing user gets the extra "&7.Reports" tab, and that only that user has the column hidden.

I want to take the ribbon out of the role mechanism completely. wsSetRibbonLayout will take only the layout, the form name and the kind ("Ribbon" or "UserDefinedForm"). Both calls in the base form drop the two extra arguments. I prefer this to keeping the parameters and ignoring them, because a signature that still accepts a role would suggest the role is honoured. The service side needs matching changes: the method signature, and probably any role filtering where ribbon layouts are read back. I also need to check whether SetAsDefault and strFilterRole on the add-tab dialog are still used anywhere or are now dead.

The tests have to follow. The ribbon restore test that seeds an empty layout calls wsSetRibbonLayout with three arguments. The role test stops touching the ribbon, so it no longer opens the Ribbon Layout dialog or answers the BrironexMessageBox that confirms it. It only drives the print-option window from rbtnSetGridLayout: hide row 1 of dtColList, choose "Set For All Users", and then tick only Billing in the role picker.

The second concern is what happens after a role layout exists. A clerk in that role should be able to open the same window, turn Qty back on and press plain "Save", and on the next load see Qty visible, not the role's hidden version. In the grid-layout load path, a user's own saved layout has to win over the role layout assigned to them. I need to confirm that the load path in UIGeneral.LoadLayout, or the service behind it, ranks the personal save above the role entry, and that the Save button writes a personal layout rather than being blocked or overwritten.

For the test, I loop over users 1, 2, 2. Before I reassign General.objSystemDef.UserID, I read whether the previous pass was user 2, and that tells me whether the clerk has already saved. If the test starts with UserID already at 2, the first pass still works, because for user 1 the expected visibility is true either way. The assertion becomes: column 1 is visible unless this is user 2 before their own save. On user 2's first pass the test reopens the grid layout window, sets Visible back to true and clicks "Save". On the second pass it expects the column visible. User 1 must stay unaffected throughout.

The test's name should say what it now covers, which is a grid layout given to one role that still keeps that role's plain save. The finally block that cleans up stored layouts stays as it is, so the second pass's personal save does not leak into other tests. I still need to check that cleanup also removes per-user layouts, not only the role entry.